In MergeProperties, the regex that matches a pair of symbol references such as "$(R 1), $(F 2)" sits in a variable with a misspelled, misleading name, tabMarcher. The comment above it repeats the typo. The name should say what the regex matches, so the merge logic is easier to read and keep up. Behaviour must not change.

MergeProperties builds two case-insensitive regexes. symMatcher matches one symbol reference like "$(R 12)". The other matches two references separated by a comma and is named tabMarcher. That name is a typo of "matcher" and ties it to TAB only because of where it is used today, in the branch about TAB symbols in uploaded files. Yet the pattern itself is generic: a pair of R or F references. A name like symPairMatcher matches symMatcher and describes what the regex accepts. A TAB-specific name would only fit the one call site. The comment explaining the two regexes also names tabMarcher, so it changes too.

Only the identifier changes. The pattern, the options and the Match call on newProp.oValue stay as they are, including the empty-string fallback and the orgStr.Contains(",") check. I should check that nothing else in the file refers to tabMarcher. The same cleanup is happening elsewhere, for example a misnamed Match variable in the parser, so this fits that pass. Since behaviour does not change, existing merge tests should still pass. A test feeding a two-symbol value through the TAB path could still confirm the pair is recognised.